Across the game code, float values are written as redundant C# casts, such as `(float)(1.0)` or `(float)0.1`, where a plain float literal would do. This is noisy and inconsistent. The literals should be cleaned up to idiomatic `f`-suffixed form without changing any gameplay numbers or behaviour.

In this file, the damage formula multiplies `all_e.get_dif()` by `(float)(1.0)`, a double literal cast to float. The `bom_ef_2.set_obj_2` effect call passes `(float)0.1` next to arguments that are already written as `0.05f` and `0.8f`. Both casts are compile-time constants, so `1.0f` and `0.1f` give the same values. Other files have the same pattern, for example `(float)0.005f`, `(float)(1) * alfa` and `UpdateGameObjects((float)0)`, so I'll do the same sweep there.

I'm only changing how the literals are written. I'm not touching the expressions, so operand order and grouping in `dm` stay as they are. Casts on real runtime conversions, like `(float)rnd.NextDouble()`, must stay. A test isn't really needed beyond checking that it compiles and that damage and effect values are unchanged.